Panel discovery always sends its "Who is out there?" request to the limited broadcast address 255.255.255.255 on port 30507. On networks where that broadcast is dropped or reaches the wrong interface, panels are never found, and the address cannot be changed without a rebuild. The discovery destination should be configurable, and the default should stay the same broadcast so existing setups keep working.

Two places send the discovery datagram, and both parse a hard-coded "255.255.255.255" into an IPEndPoint on port 30507. One is the first-time setup that turns on EnableBroadcast and starts BeginReceive. The other is the resend path that reuses GlobalUDP.UDPClient. I am replacing the literal in both with an application-scoped setting, yayin_adresi, whose default is "255.255.255.255". Sites that never touch the config therefore behave as before. A setting suits this better than a constant or a UI field because the right subnet broadcast, or a single panel address, depends on where the software is deployed. The port stays fixed at 30507, and a subnet-directed broadcast still needs EnableBroadcast, which stays on.

One edge case is a malformed value. IPAddress.Parse throws, and both sends sit inside try blocks whose catch shows the lang3/lang4 error box and beeps, so a bad value fails visibly rather than silently. Because the setting is application-scoped it is read-only, so it has to be edited in the config file. Tests should check that the default still targets 255.255.255.255, that an override changes the target at both send sites, and that an unparsable value reaches the error path.